The drawing helpers in the rectangle row item and the toolbar have numbered names (DrawRoundRect0, DrawRoundRect1, Draw2) that say nothing about what they do. Someone reading the paint paths has to open each helper to learn which one draws a solid rounded rectangle and which one draws a gradient. Please give them descriptive names so the paint code reads clearly, and keep the rendering exactly as it is now.

In RectangleRowItem the paint path branches on isLGrad. The gradient case calls DrawRoundRect1, an instance method that builds a gradient bitmap once and then stretches it. The other case calls the static DrawRoundRect0 with a pen, a fill color and an ellipse size. It fills an octagon between the corner ellipses, which sits one pixel inside the top and left borders. The digit suffix is the only thing that tells the two apart. The toolbar has the same problem. Draw2 draws the gradient background when UseGradientBackground is set, and it is called both on the fully opaque path and inside the blended bitmap after base.DrawBackground. I am renaming DrawRoundRect0 to DrawSolidRoundRect, DrawRoundRect1 to DrawGradientRoundRect, and Draw2 to DrawGradientBackground. These names match the comments and branches that already describe what each method does.

This is a pure rename. Signatures, static-ness and bodies stay exactly as they are, so behavior cannot drift. Merging the two round-rect helpers into one parameterized method is tempting, but they differ too much. One is static and takes a Pen and a Size. The other is an instance method that uses cached bitmap state. Merging them would change behavior, and that is outside this task. All the methods are private, so the only callers are in their own classes. I still need to update every call site, including both Draw2 calls in the toolbar, and search for any reflection or string references, though that seems unlikely. No new test is needed beyond confirming that the build succeeds and that existing rendering output is unchanged.